On desktop builds, nothing captures the mouse when the player drives the robot in first-person view. Aiming works only while the cursor is hidden, but nothing in single player ever hides it, so the mouse cannot steer the gimbal or fire. The wanted behaviour: on entering first-person view, the cursor is locked and hidden, mouse movement aims and the left button fires, and Shift+W drives at full speed. The cursor is freed while a real view (such as settings) is open over it, while Tab is held, and after leaving for the menu.

Today the component that the start state puts on the root object for desktop builds is empty. Aiming is gated on the cursor being hidden, yet nothing in single player hides it. The current test, ArrowKeysAimOnlyWhileTheMouseIsCaptured, sets Cursor.visible by hand to stand in for a capture that never happens. So the gate exists, but nothing ever opens it. I want capture tied to the robot's first-person view. The component can listen for the enter/leave-FPV event and lock and hide the cursor while the view is active. I prefer this to scattering Cursor calls through each view, because one owner of the cursor state keeps it consistent.

The edge cases are about views stacked over first-person mode. Each view open should free the cursor and raise a count, and each close should lower it. The cursor locks again only when the count reaches zero and Tab is not held. Toasts, loading and waiting screens should not count, or transient popups would flicker the cursor free. A view that was open before first-person mode began should not drive the count below zero when it closes. Tab should toggle only while no view is open, so releasing Tab does not relock the cursor under an open settings page. Leaving first-person mode resets the count and frees the cursor. The test harness probably also needs held-key and mouse-delta commands, and the aim and fire input code probably needs a look to read mouse axes and Mouse0.

The test should pin down the following. The cursor starts locked and hidden in solo. Opening settings frees it, and mouse motion then leaves the aim at 1024. Closing settings relocks the cursor. Holding Tab shows it and releasing Tab hides it. Going back to the menu and confirming frees it. A second test should pin down driving and firing. Held LeftShift and W reach 1684 after 0.2 seconds. Mouse motion pushes the aim above 1024 and it settles back to 1024 once the motion stops. Holding Mouse0 sets the water-gun fire value to 1, and releasing it returns the value to 0.